The in-game mission scroll's buy-out (cancel mission) button does not respond to taps. A player who wants to pay to skip an objective cannot press it. The button should take taps whenever a scroll is shown and stop when the scroll closes.

When inGameScroll shows an objective, it sets up the icon, text, progress bar and stamp state. Nothing tells the InGameCancelMissionButton among its children to show. On close, the hide path disables the exPlane children, so the button's own show/hide state is never driven by the scroll. I'll tie the button to the scroll's life. Right after the null-objective early return, the show path calls Show on the child InGameCancelMissionButton, and the hide path calls Hide next to the exPlane loop. I keep this in the scroll and not in the button because the scroll already decides when it is visible and which screen (Description, ThankYou, Success) it is on.

GetComponentInChildren assumes every scroll has that button. The test scene builder needs one per MenuScroll, so I'll add a Cancel button there. A test should check that tapping the scroll's buy-out button does something while it shows and does nothing after it closes.